When the settings reader registers variables with the controller, every call narrows the variable's line number to a 16-bit `short`, even though nothing here needs that. At best this is clutter repeated across eleven branches. At worst, if the line number or the target parameter is wider than a `short`, a large value could silently wrap and the variable would be registered under the wrong line. I want the line number passed through exactly as read, for every variable type. Everything else should behave as now, including the rule that maps strings on line 1 to line 127.

The loop reads each variable descriptor `v` and switches on `v.type.ToUpper()`. For the two-letter codes LV, LB, XV, XB, IV, IB, RV, RB, HV and HB, it calls either `BpacWrite.AddNewVariableRightDataTypes` or `BpacWrite.AddNewVariableBitRightDataTypes`. Each call gets the name, `(short)v.ln`, `(short)v.cell`, the matching `SettingsBPacHandler.Bpac_DataType` and the value field. The `$V` case calls `AddNewVariableStringRightDataTypes`. When `v.ln == 1` it passes the literal 127, because the comment says the texts package is stored under Ln 127. Otherwise it passes `(short)v.ln`. A false `AddResult` is handled right after the switch.

The problem is the explicit `(short)` on `v.ln`. An explicit cast tells the compiler to accept a narrowing conversion without complaint, so any mismatch between the type of `ln` on the descriptor and the type the `BpacWrite` methods expect gets hidden. If `v.ln` is already a `short`, the cast is pure noise. If it is wider and the methods take a wider type too, the cast throws away the high bits and then widens again, which is a silent bug waiting for a large line number. In both cases the right thing is to hand over `v.ln` unchanged and let the compiler check the types.

I could keep the casts and add a range check before each call, but that multiplies the clutter across eleven branches and still fixes the width in the caller. Another option is a helper that converts `ln` once. That only makes sense if a conversion is actually needed, and dropping the cast answers that question directly: if it compiles, the conversion was implicit and lossless. I leave `(short)v.cell` alone. The task is about the line number, and whether the cell cast is needed is a separate question I'd rather not mix in.

What I still need to confirm is the declared type of `ln` on the variable descriptor and of the line-number parameter on all three `BpacWrite` methods. Removing the cast only builds if `v.ln` converts implicitly to that parameter type. If the parameter is `short` and `v.ln` is an `int`, this won't compile, and that would mean the descriptor type is the thing to fix. I'm told no other code file changes along with this one, so I expect the types to already line up. I should verify that rather than assume it. The literal 127 in the string branch works for any integral parameter type, so that special case needs no change.

Edge cases: the `v.ln == 1` comparison stays exactly as it is, so text-package strings still map to 127. Every other line number, including 0 or values near the top of the type's range, now reaches the writer unmodified instead of possibly wrapping. Calls in the same `BpacWrite` family elsewhere in the project probably carry the same habit and are worth a look, though that is outside this change.

A test should register one variable of each type code with a known line number and assert that the handler received that exact number. It should include a value above 32767 if the types allow it, so that any reappearing narrowing is caught. It should also check that a `$V` on line 1 lands on 127 while a `$V` on any other line keeps its own number, and that the `AddResult` failure path still triggers when the writer reports failure.